On the sale invoice grid, clearing the discount (ColDisc) or scheme discount (ColSDisc) cell of a row crashes the later calculations instead of counting that discount as zero. An empty discount cell should behave exactly like an unset one.

In this file the loop over DGVSaleInv rows reads ColDisc into rdisper and ColSDisc into rsdisamt. Each guard checks only that the cell's Value is not null before calling Convert.ToDecimal. When a user clears a cell, the grid probably keeps an empty string rather than null. The guard then passes, and Convert.ToDecimal("") throws a FormatException. So I add a second condition: Value.ToString() must not be "". An empty cell then keeps the default of 0, the same as a null one.

I keep the existing null-then-convert shape instead of switching to decimal.TryParse. That way the handling matches every other site that reads these two columns, and it does not quietly accept other text that is not a number. The same null-or-empty check has to go into every place that reads ColDisc and ColSDisc, including the sites that call Convert.ToDouble(...) != 0 without any null check. A test should set each discount cell to null, to "" and to a number, and check that the totals use 0, 0 and the entered value.